Financial-statement filings break when the company name, or any other text in the statement body, contains an ampersand. The statement XML is carried as escaped text inside an outer submission envelope, but today only angle brackets are escaped on the way in. A name like "A&B Co." therefore produces an envelope or inner document that the receiving side cannot parse, and the filing is rejected. Every statement variant in this control should submit correctly for such names, with the ampersand arriving intact once both layers are unescaped. The same fix belongs in the sibling filing controls.

Each statement case in this control builds a taxML document in SB_TXMLFile, closes it with </taxML>, and copies it into a JointSubmitXMLHeadAndEndEntity. Before the copy, the text goes through Replace("<", "&lt;"), Replace(">", "&gt;") and Replace(",", ""). That turns the inner document into one text node for the envelope. Nothing touches "&". A raw ampersand in the body reaches the envelope as a bare "&", which is malformed. Where the body already wrote "&amp;", the envelope parser decodes it back to a bare "&" inside the inner document, which then fails when that document is parsed.

Two levels of parsing happen, so a literal ampersand has to survive both. Outer parsing has to hand the inner parser "&amp;", which means the envelope text must read "&amp;amp;". How much work is left depends on what the body already did. In the cases behind xml1222 and xml1013 the body writes text unescaped, so a raw "&" has to become "&amp;amp;" in one step: once for the body, once for the envelope. The cases behind xml606, xml607, xml605 and xml609 rely on the header already escaping the company name. Their "&" is already "&amp;" and needs one more level, so there "&" maps to "&amp;". Giving every site the same replacement would over-escape the second group, leaving a visible "&amp;" in the decoded name, or under-escape the first. So I choose the depth per site and add a short comment at each one saying which situation applies.

I considered running SecurityElement.Escape over the whole body instead of the replace chain. It would also rewrite quotes and apostrophes, and it only escapes one level, so the first group would still need special handling. Keeping the existing chain and adding the ampersand step to it is the smallest change and matches how the sibling controls build the same entity. The ampersand replacement must come first in the chain. Otherwise the "&lt;" and "&gt;" produced just after it would themselves be rewritten to "&amp;lt;", and every tag in the inner document would break. The later comma removal does no harm, because none of the new entities contain a comma.

There are edge cases to check. The xml1222 comment notes the entity copy is taken before JointSubmitXMLHeadAndEnd runs, so the escaping only has to account for the taxML document up to its closing tag. For the four single-escape cases, I still need to confirm that the company name really is the only text in those bodies that can carry an ampersand. If an item caption or other value can, it would reach the inner parser raw. The envelope's own nsrmc field is a separate problem. It needs escaping where the envelope header is written, probably in JointSubmitXMLHeadAndEnd or its equivalents, and that has to land together with this change.

The sibling controls have the same pattern and need the same choice. Where a body builds nsrmc by plain concatenation, the name field should be escaped and the envelope step should use the single extra level. Where the body stays unescaped, the envelope step should use the double form. Any comment that currently says the ampersand is not escaped should be updated to match.

A test should use a company name such as "A&B" and drive each statement case. It should parse the envelope, take the embedded text, parse that as XML, and assert that nsrmc reads exactly "A&B". The test should cover both the double-escape and the single-escape sites, so a wrong depth shows up either as a parse failure or as a leftover "&amp;". It should also assert that the inner tags still decode to real elements, which catches any mistake in the order of the replacements.